Some tests need active missions that a run cannot complete, so that no mission pays gold or experience during the test. Today each test file handles this in its own way. One destroys the missions handler partway through menu navigation, and that leaves random missions active in the menu. Both suites should share one way to start a run with quiet missions.

Right now LootTests keeps a private array of three mission keys (0maDodge20, 0maHoleKill5, 0maChests5) that its tests cannot complete, and passes it to EnterDungeon. Another test class builds its own Play from Play.Veteran plus its keys, selects the first slot, and then destroys MissionsHandler.Instance's game object before pressing Play and Start. Missions drawn at random can still pay experience before that point, even in the menu. Destroying the handler also leaves the run in a state a real player never reaches.

I'll move the array onto Play as a public static next to Veteran and widen its comment to cover experience as well as gold. LootTests will then use Play.QuietMissions. The other class will call Play.EnterDungeon with QuietMissions concatenated ahead of its own keys, keep setting criticalChance to 0, and stop destroying the handler. Its experience assertions should still hold with the handler left in place.